When an item is filled from several batch rows and carries a flat discount (rate 0, amount above 0), the discount is divided by every batch row found, not just the rows that actually cover the quantity. If the rows before the last are enough, the split stops early and part of the flat discount disappears from the bill. For example, a 30 discount over three found rows where only two are needed keeps just 20. The full flat discount should be spread over the batch rows actually used.

The multi-batch branch walks `welleroRefBillProducts` and builds one `TrnProd` per batch row, tracking what has been assigned in `assigedQty`. The old comment says the loop can stop early, probably once the running total reaches `itemQty`. A flat discount, though, is set to `item.INDDISCOUNT / welleroRefBillProducts.Count()`, so every row gets a share based on all found rows. When the loop stops early, the shares of the rows it never reaches are lost, and the item's total discount comes out below what was entered.

Each `INDDISCOUNT` is set inside the loop, so the number of rows used has to be known before the loop starts. I'll do a small pre-pass over the same sequence: count rows and add up `OUTQTY` (cast to decimal), stopping at the first row whose running total reaches `itemQty`. That mirrors how the main loop decides to stop. Splitting the discount by this `usedRows` value makes the shares of the used rows sum to the full flat discount. Counting rows after the loop would be too late, and trimming the list first would tie the split to a second copy of the stopping rule. The pre-pass still has to follow the same `>=` condition, so I need to confirm it matches the loop's real exit test.

Edge cases: the earlier "Not enough stock" check probably makes sure the rows cover the quantity and that there is at least one row, so `usedRows` should not be zero, but I want to verify that. Rate-based discounts still pass `item.INDDISCOUNT` through unchanged. Tests should include a case where fewer rows than found are needed and check that the per-row discounts sum to the flat amount. They should also include a case where every row is used.